Each call to GameManager.PlayClip permanently uses up a sound channel, even when nothing ends up playing. Calls that play nothing, such as a missing clip, should not drain the pool. Otherwise audio goes silent for the rest of the session sooner than it needs to.

PlayClip takes the first entry of m_UnusedSoundChannels, removes it, and returns whatever channel.PlayClip returns. The channel never goes back onto the list from here. When a channel's PlayClip returns 0, no clip was played, probably because it was missing or could not load. That channel sits idle but is still counted as taken. Every failed request shrinks the pool, and once it is empty PlayClip returns 0 for everything.

The fix is to keep the returned length and, when it is exactly 0.0f, add the channel back to the free list before returning. It goes to the end rather than the front, which makes no difference since any free channel will do. Returning channels that finish playing is a separate problem and probably happens elsewhere, so I'm leaving that alone here. A test should request a clip that does not exist, check that the free-list count is unchanged, and check that a valid clip still takes a channel.